A built level has only one bonus button, ObjectProduce. It has no Adrenaline time bonus, no sandglass, no hidden objects or their popups, no gem popup, no quest counters and no first-level tutorial steps. Levels should carry these extras so that tests can exercise them the way a player would.

Today the level builder ends by building the finish, the orders HUD and the tutorial. The only extras it adds come from BuildBonuses. That method makes a single ObjectProduce button with a BonusButton driving a ResourceValueProducerSpeedBonus for 10 seconds on a 20-second cooldown. Rather than let this file grow, I'll move BuildBonuses into a new partial of Scenes with a new BuildLevelExtras. The existing call site that passes BuildBonuses(hud.transform) into BuildOrdersHud stays as it is. The level builder then gains a single call to BuildLevelExtras(scene, canvas.transform, hud.transform, prefabs).

In the new file, BuildBonuses returns the Adrenaline BonusButton, which takes 15 seconds of level time. ObjectProduce becomes a momentary bonus with its own cooldown. The orders HUD still gets the BonusButton it expects. Tests should check several things. The Adrenaline button starts non-interactable. It takes about 15 seconds off CurrentLevelTime and then locks for about 20. ObjectProduce adds exactly one speed bonus, and that bonus ends after 10 seconds.